An async command's count of executing blacklisted commands goes wrong when the blacklist changes while one of those commands is running. If a running command is removed from the blacklist, or a running command is added to it, the count drifts and stays wrong. The command can then stay blocked for good or stop being blocked when it should be. The count should always match the commands in the blacklist that are running now.

Today `OnBlackListItemIsExecutingChanged` adds one to `_blackListIsExecutingCount` on each true and subtracts one on each false, and only the item observers call it. Membership changes never touch the count. A command removed while running leaves its +1 behind, and its later false is probably no longer observed. A command added while running is never counted, but its later false still takes one away. The item observer now keeps one observer for an item added twice, so a tally of events could not track duplicate entries either. Patching each case with its own adjustment would be fragile, so I recount from the blacklist on every call: `CommandParallelBlackList.Count(n => n.IsExecuting)`. I also call the same method from the blacklist's `CollectionChanged` with a null item, which is fine because the item is no longer read.

The zero-crossing check that raises `CanExecuteChanged` stays as it is. It now compares the old count against a fresh one, so a membership change alone can raise the event. Tests should cover a running command added to the blacklist, which should raise the event once. They should cover a running command removed, which should bring the count back to zero, and that command finishing afterward, which must not push the count below zero.